Saving a customer or product refill alert when nothing is picked in the Customer/Product list is not refused with a clear message today. Editing an alert of a type the dialog cannot handle, such as one a plug-in added, should report the problem and leave that alert unchanged, instead of failing in the editor. A test should cover both.

The Save check in AddAlertForm only refuses an empty message. A refill alert can reach it with nothing picked in cmbItem, because the picker may be empty. When the customer/product lists cannot be set up for an alert's type, the constructor's catch shows "Retrieve Customer/Product Lists" and calls Close() at once. Closing before the window exists disposes the form under the caller's ShowDialog, which probably makes opening an alert from AlertForm's Edit button fail. I'll refuse the save with "You must select a Customer or Product for the Alert." when the type is one of the refill entries (index below 2, probably customer then product) and cmbItem.SelectedItem is null. I'll also defer the close to Load, so that callers need no change. The statistics form's InitializeLists failure path has the same early close and gets the same treatment.

The test should pin the exact warning text for an unpicked CUSTOMER_REFILL alert. It should also cover editing a plug-in alert built with the priority/correction constructor. That edit must report "Retrieve Customer/Product Lists: Invalid Index for Alert Type" and leave the single stored alert with its "From a plug-in" message.